The model snapshot is getting ZenValueGenerationStrategy.None in the wrong places. A property whose value converter makes it look like an integer (for example a short key stored as int) loses the None annotation. The snapshot then shows a plain int key, and the next migration turns it into an identity column. Meanwhile ordinary properties without such a converter get an explicit None they do not need. The snapshot should keep None only where a converter hides the real type.

In the convention, for both the table and the view store objects, a property whose strategy comes back as ZenValueGenerationStrategy.None has it cleared to null when IsStrategyNoneNeeded returns true. That helper returns true only when a converter exists and its provider CLR type, with nullability unwrapped, is an integer or decimal. So the condition is backwards. It throws the annotation away exactly where it matters and keeps it where it doesn't. The helper's comment and the comment above the check both describe the inverted behaviour.

The fix is to negate the call in both branches. None then survives only for the converter-to-integer-or-decimal case, and plain properties stay unannotated. Renaming or rewriting the helper would be more churn than needed, because its name already says what it should mean. Both comments need rewording to match. The view branch has to be changed along with the table branch, or views would still behave differently. A test should scaffold a migration with a short-backed Id converted to int and a decimal Price with precision. It should assert that the snapshot's Property<int>("Id") carries None, and that None appears exactly once, so Price does not get it.